The method that normalizes amount text to two decimals (for example "12.5" becoming "12.50", or a lone "0", "." or "-" becoming "0.00") tracks whether a decimal point has been found in a boolean named just `l`. The name says nothing, and it is easy to confuse with the digit 1. This makes the branching hard to follow and risky to edit. It should be readable, with no change in behaviour.

Right now the method scans `montxt` for the position of ".", and when it finds it, it sets `max_sz` to that index plus three and sets `l`. After that, `l` drives everything. It decides whether ".00" gets appended to a point-less value, which only happens while three characters of room remain relative to `t = max_sz - 3`. It decides whether stubs like ".0", "-." or "-.00" are turned into "0.00". It is reset to false in the lone "0"/"."/"-" branch. A single-letter name in a compound condition like `!(ent_sz != t && (ent_sz >= t || l == true))` makes that logic needlessly opaque. I am renaming it to `pointfound` because that is exactly what it records.

This is a pure rename. I am deliberately not reshaping the loop, even though the check inside it can never fire after the `break`. I am also not simplifying the negated condition or the `== true` comparisons, because any restructuring belongs in a separate change with its own tests. Every read and write of the flag has to be renamed together, including the assignments after appending ".00" and in the else branch. Otherwise the build fails or a stale variable lingers. Tests should pin down the existing behaviour before and after: "12.5" gives "12.50", "0", "." and "-" give "0.00", "-." gives "0.00", and with `max_sz` 10, "1234567" gains ".00" while "12345678" is left as typed.